The segmented progress display fills wrongly whenever Minimum is not zero. It divides the raw Value by the range, so a value sitting at Minimum can show segments and a value at Maximum may not fill the bar. Also, the tips timer keeps running after the window closes, which holds the window alive. Both should behave correctly.

Refresh computes the percentage as the ceiling of _value divided by (_maximum − _minimum), times 100. That is only right when _minimum is 0. With a range of, say, 50..150, a value of 50 gives 50% instead of 0%, and the bar overshoots. The fix is to offset by _minimum before dividing, which keeps the existing guard: a zero or negative range still leaves percent at 0 and hides every segment. Values outside the range can still yield a percentage below 0 or above 100. How the segment loop handles that still needs a look. I also update the summary comment to describe Value's place between Minimum and Maximum.

Separately, _tipsTimer keeps firing and references the window, so I add a Window_Closed handler that disposes it. The handler has to be wired to the window's Closed event in the markup, and that still needs checking. A test should show that Minimum gives no segments, Maximum gives all of them, the midpoint of a non-zero-based range gives half, and closing the window stops the tip rotation.